Looking up analysis context by movement number resolves the tank and product wrongly. A sample movement (number starting with 'E') finds no sample or the wrong one. A regular movement's line lookup filters on the wrong column. Both lookups should match the identifiers they are meant to, so results reflect the requested movement and operation.

When filters.MovementNumber starts with 'E', the code fetches the sample header through ISampleHeaderManager.GetByCode. It builds the SampleHeaderPk from filters.OperationNumber, but the branch is chosen because the movement number is the sample identifier. So the key should be filters.MovementNumber. As written, the lookup probably returns null, which leaves tankCode unchanged. In the movement-line branch, the FindOptions compare MvtligFields.CODDES_ML to filters.OperationNumber. CODDES_ML looks like a designation or destination code, not the operation number, so the criterion should use MvtligFields.NUMOPE_MO. I still need to confirm that field is queryable in the Mvtlig context.

These are two mis-keyed lookups, so I fix both in place and leave the branching alone. As the existing comment says, the first matching line still wins when several match, and that ordering stays as it is. Tests should check that an 'E' movement resolves the tank from the sample whose identifier equals the movement number. They should also check that a normal movement picks the line matching both NUMMVT_MV and the operation number.